In the layout editor, opening a copy of a waybill layout (a number like "1100101#001") that has never been edited shows the base layout's name and file. Saving then records it under the wrong name, file and copy number 0 instead of the copy's own. A copy should open and save under its own name, file and copy number. Separately, the product-count dialog behind "品名の数変更" stays alive after it closes and should be released.

GetListRow splits the print number on "#" and reads T070DefLdgShtMst only for the base comprint_no. It left-joins the edit-history table on that base number and the copy number. When no history row exists for the copy, it falls back to copy_no 0 and to the base row's report_type_nm, report_file_nm and item_cnt. A fresh copy therefore looks like the standard layout, and saving writes that. The copy already has its own master row, keyed by the full "1100101#001" number, so the fallback should come from there. I will keep d on the base number, because the history join and the WHERE clause depend on it. I will add a second join, k, on the full print number, and take the fallback name, file and item count from k. The copy_no fallback should be the parsed copy number rather than 0. For a plain number without "#", k is the same row as d, so nothing changes there. One edge case still needs a look: a copy number with no master row of its own would now return no row at all.

In the form, showSubDialog returns a DialogResult, but the S04 dialog is never disposed. I will call subReport.Dispose() right after both call sites.

The new test inserts a copy master row named "CopyA" with file "1100101#001.rpx" and no history. It checks that txtReportNM shows "CopyA". After OK, it checks the saved history row is copy 1, "CopyA", "1100101#001.rpx". The existing item-count test should capture the S04 form in its answer callback and assert that it is disposed afterwards.